In the users editor, if an administrator clicks Edytuj, types an e-mail, then clicks Anuluj, the dropped e-mail is still written by the next Edytuj and Zapisz. Cancelling should discard every pending edit, so a later save leaves the user's e-mail unchanged.

The existing editor test adds user kasia, saves, and checks the row in ECC$UZYTKOWNICY, then closes the form and logs in. Nothing covers cancelling an edit. The reported behaviour is probably that cancelButton resets the visible state but leaves the bound record or the edit value of emailTextEdit1 holding the typed text, so a later saveButton writes it. I still need to look at the cancel handler and the binding in the users editor to confirm where the value survives, and fix it there.

The test has to copy what a user does. It focuses kasia's row in gridView by the Nazwa column and presses editButton. It then sets the e-mail and calls Leave, so the value is committed the way a real focus change would commit it. Setting EditValue alone might never reach the data source, and the test would pass for the wrong reason. After that it presses cancel, edit again and save, and asserts that EMAIL for kasia is still null. It runs before users.Close() so the login check afterwards is unaffected.